The SPI trace writer is misleading to read and maintain. Its doc comment describes the first argument as a decimal version of the message ID and names the second "hex", which matches no actual parameter. Callers actually pass the enum name, such as the MESSAGE_ID text, and the code that sends a traced request keeps the ID in a local called "tmp". Please make the parameter names, their documentation and the caller-side names say what the values really are. The trace output itself must not change at all.

WriteTrace takes two strings, an object and a MESSAGE_TYPE. It returns early when isScanning is set. Otherwise it builds an HTML line and a plain-text line: the time formatted "HH:mm:ss.FF" with the invariant culture, then portName, the first string, and the second string wrapped as "(0x…)", followed by the field values from GetFieldValue. The first parameter is called idDec and is documented as the decimal version of the ID. The second is idHex, but its param tag says "hex", so the XML doc tag does not match the signature. The call site in the send path passes tmp.ToString(), which for an enum gives the member name, not a decimal number, and ((int)tmp).ToString("X4") for the hex part. So the parameter name and its doc both describe something the code never receives.

My fix is to rename idDec to idName and update both uses in the string building. I will also correct the param tags to idName and idHex and rename the locals at the call site from tmp to msgID. I could instead make callers pass a real decimal number so the name becomes true, but that would change the trace text people already read, and the name is more useful in a trace than a decimal value. Renaming keeps the output exactly the same.

The call site has two branches. When msgQueue.MtVer is SPI_VER1 it uses MESSAGE_ID from GetCmdID1, and otherwise ZPI2.MESSAGE_ID from GetCmdID2. Each branch declares its own local inside its own block, so naming both msgID causes no conflict. Every call passes the arguments by position, so renaming the parameter breaks nothing unless some other caller uses the named-argument form idDec:. I still need to search the project for other WriteTrace callers, probably on the incoming path, and check how they pass the ID.

Because nothing changes in behaviour, a test only needs to pin down that a traced outgoing message for each format version still produces the same text: the enum name, then a four-digit upper-case hex ID in the "(0x…)" form.